When the apps list the panel serves holds data but not one complete app, the screen should show the same "Error! Data is not received" status as for an empty list. It does not do that today. A partial reply should count as no data.

In AppSystem, the reply text loses its first five characters and is split on "<->". Any result with at least two fields is then treated as app data. The fields come in triples of package, name and icon link, and an incomplete trailing triple is dropped. So a reply with two fields passes the `splits.Length >= 2` check but yields no app, and the error status probably never appears. I'll require at least three fields, one full triple, before going down the data path. That matches the rule the parsing comment already states, and it is simpler than counting the parsed apps after the fact.

To pin this down, I'll turn EmptyListShowsTheError into a theory, NoAppsShowTheError. It writes the given contents to a temp apps file, so both "" and a lone "Pong" must give "status: Error! Data is not received" with content height 0. Each case gets its own port, 8767 and 8768, in case two AppPanel instances can't share one. I'll still check that a reply of exactly one triple shows a single row.